The phone interface data-access code hides ordinary operations behind helper calls. Several places build string arrays through `StringArrayFactory.CreateArray` or `StringArrayFactory.Create`. Others write DataRow cells through `StaticHolder52.RecordError`, `Invoke` or `SetValue`. In the sign-in/edition query routine, a helper named `RecordError` actually stores a DataTable into a row cell, which is misleading. Readers cannot tell what these lines do without chasing the helpers. The wanted outcome is plain, direct C# that makes each array allocation and each cell assignment obvious at the call site, with no change in behavior.

In this method, the sign-check branch and the main query both get their string arrays from `StringArrayFactory.CreateArray`, sized by `IntConstants.Get(274512)` and `IntConstants.Get(274540)`, then fill them slot by slot. In the row loop, `StaticHolder52.RecordError(dt.Rows[LineCount], StringResources.GetString(5646269), ...)` is called twice. The first call seeds the cell with `InstanceHolder034.Create()`. The second, inside the check on column 5646296, overwrites it with `insertTable`. The name says error logging, but the arguments (row, column name, value) read like a plain cell store. Other files in the same namespace follow the same pattern with `Invoke` and `SetValue`, and are being converted to row indexer assignment.

I'll rewrite each call as `new string[n]` and `dt.Rows[LineCount][name] = value`. I'm not renaming `RecordError`, because the name would still hide a one-line indexer store. I'm also not wrapping it in a new helper, since that keeps the indirection this work is trying to remove. The conversion is only valid if the helpers really behave like the direct forms. `CreateArray` must return a fresh array of that exact length. `RecordError` must only assign the value, with no logging, type conversion or DBNull handling. I still need to read `StaticHolder52` and `StringArrayFactory` to confirm this before relying on it. If `RecordError` does more, that extra work would silently disappear.

Edge cases follow from that. Assigning a DataTable to a cell requires the column to accept that type. In another file the column is added with `typeof(DataTable)`, and this method probably relies on the same setup. Order also matters: the placeholder write must still happen before the conditional overwrite. A test should run the routine over rows with and without a value in column 5646296. It should check that each row's 5646269 cell holds an empty table or the filled `insertTable` as before, and that the SQL text built from the arrays is unchanged.